The indexer mixes up its size preferences. The MinimumWidth setting ends up as the minimum height, and the HeightWidth setting ends up as the minimum width. With non-square limits, pictures are kept or skipped against the wrong dimension.

Thumbnail paths are also built by gluing on backslashes. This breaks wherever the separator isn't a backslash, and doubles up if the configured folder already ends in one.

Each preference should limit the dimension it names, and thumbnail paths should be valid on any platform. Indexing should then behave the same wherever it runs, including under automated tests.

Right now the preference-loading block reads MinimumWidth and writes the result into _minimumHeight. It then reads HeightWidth and writes that into _minimumWidth. The comments above those assignments even describe the crossover. The result is that a user who sets a tall minimum width actually gets a height filter, and any size filtering later in the crawl compares each picture against the wrong limit. The fix is to assign each value to the field its key names. I'll rewrite the comments so they stop describing the swap as intended. I'm leaving the name "HeightWidth" alone because it is the stored key users and saved preferences already rely on. Renaming it would break existing settings.

The second problem is path construction. The default thumbnail folder is built by appending a literal "\\MPData\\Thumbnails" to the Personal folder. Each of the four places that name a new thumbnail does Global.Global.ThumbNailPath + "\\" + ticks + ".jpg". On a non-Windows runtime that produces a file name containing backslashes rather than a nested directory. If ThumbNailPath is ever stored with a trailing separator, we also get a doubled one. Path.Combine handles both cases. I'll use it for the default folder, passing "MPData" and "Thumbnails" as separate segments, and for every thumbnail file name. Path.Combine has its own quirk: a rooted second argument discards the first. That can't happen here, because the segments are fixed names or a tick count plus ".jpg".

The alternative is a small helper that joins with Path.DirectorySeparatorChar. That just reimplements what the framework already provides. Normalising ThumbNailPath once at load time wouldn't fix the hard-coded default folder either. Four nearly identical call sites is itself a smell, but pulling them into one method is a larger refactor than this needs. I'll keep the edits local and identical.

Other places probably still concatenate with backslashes, for example wherever the crawler walks SearchPath or reads FriendlyName back. Those need a look before I can claim the engine is separator-clean. Existing rows in the database keep the FriendlyName they were saved with, so old thumbnails should resolve as before on the platform that wrote them.

The tests should pin both behaviours down. A crawl over a temp folder with a 40 by 40 picture next to 100 by 80 ones, plus one in a subfolder, should index exactly the larger pictures. Their recorded Width, Height and colour values should be correct. Each indexed file's thumbnail should exist at a path that sits inside the thumbnail folder. A case with different minimum width and height values is what will actually catch the swap. Square or equal limits would pass either way.